The course data class still binds its commands to the old SYTANIX connection on SQLHelper. That stops it lining up with the rest of the data layer, which now works through the IGI connection. Course insert, update and delete, schedule delete, and the schedule save and update calls need to run on the same connection as the transaction SQLHelper holds. That way they commit or roll back together with the other work in that transaction. If they stay on the old connection, saving a course alongside other records can fail, or the work can be split across connections.

Right now every write path in clsCourse creates a fresh SqlCommand. Each one sets Connection to SQLHelper.SYTANIXSqlConnection and Transaction to SQLHelper.Transaction. This happens in insert_values_course, update_values_course, del_course, DeleteSchedule, the per-row loop that builds stdcomm for each Course_Sch_class, and UpdateScheduleData. The same switch is happening in other data classes: clsUserRole moves its commands to SQLHelper.igisqlconnection, and clsStudent calls SQLHelper.CommitTransaction explicitly. So the shared transaction probably now lives on the IGI connection. A SqlCommand whose Transaction belongs to a different connection than its Connection is rejected by ADO.NET when it runs. That means these course calls would probably fail once the transaction is begun on igisqlconnection. At best they would run outside the caller's unit of work.

The fix is to point each command's Connection at SQLHelper.igisqlconnection and leave the Transaction assignment, CommandType, stored procedure names and parameters as they are. I could build a small helper that returns a command wired to the helper's connection and transaction. But the class already repeats the pattern in each method, and the neighbouring classes are being changed the same way. Swapping the property name keeps the change narrow and consistent. I also want to check whether any read-only methods in this file still use SYTANIXSqlConnection or a separate connection. They sit outside the spots I'm changing, so I should look before assuming the class is fully moved over. I also need to confirm that igisqlconnection is open and is the connection SQLHelper's BeginTransaction uses.

For edge cases, the schedule loop is the one to be careful with. Each row gets its own command, and the row_status picks the procedure. A DELETE row gets no CommandText and is skipped. Every command built there has to share the same connection and transaction, or a partial save would leave some rows committed and others not. Callers such as clsStudent's save path, which chains course work inside one transaction, rely on this too.

A test should start a transaction through SQLHelper. It should then run insert_values_course and a schedule save with mixed INSERT, UPDATE and DELETE rows, and roll back to confirm that nothing persists. A second run that commits should show all rows present. This pins down that every course command enlists in the shared transaction on igisqlconnection.